The card scene no longer builds against the reworked shared code. Some callers show or hide the menu without giving a fade speed. The card-direct music call also no longer matches how SoundManager starts an ETC background track. It should compile, and the music should play as intended.

MenuProc currently requires both value and speed and just starts MenuAlphaProc with them. Other call sites now probably pass only the visibility flag. Rather than editing every caller to repeat the same number, I'll give speed a default of 10f in the signature. Callers that pass their own speed are unaffected, and one-argument calls resolve.

The card-direct start calls PlayETCBGM with only the CARD_DIRECT clip. SoundManager's ETC BGM entry point probably now expects a second boolean, most likely whether the track loops, with no default. I'll pass false explicitly so the direct music doesn't repeat while the sequence runs. I still need to confirm in SoundManager what that parameter means. I also need to check whether anything else relies on _gameDirectAudioSrc looping, for example code that waits on or stops it at the end of the direct.

The SoundClip renames handled elsewhere don't touch this method, because CARD_DIRECT is still looked up by name. A test should check that MenuProc(true) fades at speed 10. It should also check that the card-direct clip stops on its own rather than looping.